Starting the startup scanner while another copy is already running opens a second scanner window. The second copy should quit before it shows anything, so only one scanner runs at a time and the two never work over the same files together.

Today Main creates a USB_Stick_Guard.InstancePreserve in a using block and disposes it at once. As the comment there says, it never calls either Terminateif method, so nothing checks for a running copy and Main goes on to Application.Run. I will keep the using block, call Terminateif_LocalInstance on the instance, and return from Main when it reports another copy. I choose the local variant over the other Terminateif method because the guard is meant for a copy already running on this machine. According to the new comment, the mutex is static, so it stays held after the instance is disposed. I should still check that in InstancePreserve.

The test holds the instance itself by calling Terminateif_LocalInstance first. It then invokes the assembly's entry point on a background thread and asserts that the thread joins within 5000 ms. If Main reaches Application.Run, the join times out. Because the thread is a background thread, a failing test cannot keep the test run open. One point to confirm is that a second call made inside the same process still reports an existing instance. If it does not, the test passes or fails for the wrong reason.